Under Mono, cardinal curves drawn with a tension above 0 disappear once the Graphics object's PageUnit is set to inches. Both open curves and closed, smoothed polygons come out blank. Straight polylines and unsmoothed polygons still draw. As a result, curved gear outlines and other smoothed shapes are missing from the drawing on Linux and macOS, while the same drawing looks correct on Windows. The curves should draw under Mono with the same shape, tension and pen as on Windows, both for open curves and for closed ones.

Today the drawing routines hand curves straight to GDI+. DrawPoly calls g.DrawClosedCurve with FillMode.Alternate when the shape is closed, the tension is positive and there are more than two points. DrawCurveCI and the later curve routine call DrawCurve with the given tension. Under Mono these two calls draw nothing when the tension is above 0 and PageUnit is Inch, so every smoothed outline vanishes. The polygon and DrawLines branches are not affected, and I am leaving them as they are.

Rather than change page units or approximate the curve with line segments, I build the same cardinal spline with a GraphicsPath: AddCurve for open curves, AddClosedCurve for closed ones, both with the same tension. Then I draw the path with DrawPath. This keeps the curve identical on Windows and avoids Mono's broken code path. I put it in one private helper that takes a closed flag, so all three call sites share it. The path is disposable, so I wrap it in a Using block. Dropping FillMode.Alternate costs nothing, because only the outline is stroked. The existing guards stay in place: fewer than two points exits early, and closed curves still need more than two points.

The other call sites that still use DrawCurve or DrawClosedCurve directly still need a look. A test should pin down that, with PageUnit set to Inch under Mono, drawing an open curve and a closed curve with positive tension leaves stroked pixels on a bitmap. It should also check that zero tension still goes down the polygon path.